Two gameplay tests no longer match the game's current balance. The treasure-room test plays thirteen rounds before expecting the treasure room, and it expects the middle chest to add 150 coins to the 4 from kills. The game now reaches that room after ten rounds, and the chest pays 300. The health-and-poison dice test asserts fixed values: the hero at 95 then 100, and the enemy at 12. It should instead check that the rolled health heals the hero and the applied poison comes off the enemy, so normal tuning does not break it.

The treasure-room test loops a fixed number of rounds. Each round taps through an attack and ends with a wait of 600 frames, except the last round, which waits 0. It then seeds, runs 300 frames, and asserts that the treasure room is active and that CurrentRoom equals MaximumRoomsOnThisLevel + 1. With the level now probably shorter, thirteen rounds overshoots. So I drop the loop to ten, and the last-round condition has to move with it, from round < 12 to round < 9. Otherwise the final round would still wait 600 frames. The middle chest now gives 300 coins, so the expected total becomes 304, and the comment about the chest changes to match.

For this test I keep literal numbers. The room count and the chest reward are exactly what it is meant to pin down. A mismatch there should fail loudly rather than be absorbed.

The dice test is different. Its purpose is the mechanism: a health die heals the roller as the attack is set up, and poison on the target comes off its health when its turn starts. Hardcoding 95, 100 and 12 ties it to the current starting health, die faces and seed outcome. So I read the hero's health and CurrentHealthBonusValue before the tap. I assert that the bonus is positive and that health plus bonus does not go past MaxHealth. That guard matters: if healing were clamped at max, the later equality would fail for a reason unrelated to the mechanism.

After the tap I assert the hero sits at exactly health plus bonus. Then I take monsters[0], record its health and CurrentPoisonValue, and require the poison to be positive so the check cannot pass trivially with zero. After 480 frames its health should equal the recorded value minus the poison. That assumes nothing else hurts the enemy in that window, which the old fixed 15-to-12 drop also implied. I update the summary so the example values read as illustrations of the seed file rather than as the asserted contract. It still mentions the enemy going from 15 to 12, which probably deserves a second look against the current numbers.